In the KBpLiqPS COM wrapper, the field that holds the WCF service proxy is named `com`. That name is misleading. The object is an `IKBpLiqPSWCF` channel from the service wrapper and is cast to `IClientChannel` for Abort and Close. It is not a COM object, and the class itself is the COM-visible piece. Anyone reading the retry and dispose logic has to work out what `com` really is. Please give the field a name that says what it holds, and keep the class summary's note about Set_Appserver accurate. Behaviour must not change.

The class keeps one private field, `com`, typed `IKBpLiqPSWCF`. InicializaServer assigns it from `new KactusDiscovery.ServiceWrapper<IKBpLiqPSWCF>(valueA, valueB).Channel`, after aborting the previous value if there was one. Every operation goes through it: the Midas IAppServer methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute) and the custom ones (ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar, Progreso). Dispose casts it to `IClientChannel`. It aborts the channel when the state is Faulted and closes it otherwise.

The name is the problem. In a class marked ComVisible and ClassInterface AutoDual, `com` suggests an inner COM object. In fact it is the WCF session proxy, and the code casts it to IClientChannel four times. The class summary repeats the confusion when it says "until then com is null". Renaming the field to `channel` matches how it is built (the wrapper's `.Channel` property) and how it is treated in Dispose and InicializaServer. I considered `proxy` or `client`. `channel` fits best because the value comes from a property of that name and the comment already says "one WCF session channel".

The field is private, so only this class uses it, and the compiler will flag any use I miss. I still have to update every reference. That includes the retry copies inside the CommunicationException and TimeoutException handlers. Several methods, such as AS_ApplyUpdates, AS_GetRecords, EjecutarSQL and Progreso, repeat the call after InicializaServer. The summary comment also changes so it names `channel`. Nothing public changes. The ProgId, the ComVisible attributes, the interface members and the AutoDual layout all stay the same. The field is private and has no public accessor, so COM clients should see no difference, though I'd confirm nothing reaches it by reflection. OnChannelFaulted already uses "channel" in its name, which reads better after the rename. Its body probably doesn't touch the field, but I'll check.

I am deliberately leaving behaviour alone: the retry-after-reinit pattern, the handling of a null return as DBNull.Value, and the per-method exception handling. Some methods retry on TimeoutException and others rethrow with a message, and cleaning that up would be a separate change. Mixing it into a rename would make the rename harder to review.

One edge case matters. Before Set_Appserver runs, the field is still null, and any call will throw a NullReferenceException just as it does now. The rename doesn't alter that, and the comment keeps documenting it. InicializaServer still aborts the old channel before replacing it, and Dispose still chooses Abort or Close based on the channel state.

No new tests are needed for a private rename. A successful build is the main check. If a test fixture can fake `IKBpLiqPSWCF` through the service wrapper, a smoke test would confirm three things: calls reach the channel after Set_Appserver, a CommunicationException triggers one reinitialisation and one retry, and Dispose closes a healthy channel and aborts a faulted one. Those are the behaviours that must stay the same.